When the ePad cannot be opened, StartCapture still reports success. Today it attaches the PadData handler and logs "Capturing started", even though the connection never came up. The scaling ranges also stay at whatever they were before. After a failed start, the device should not look busy, and a later StartCapture should work once the pad is available again. Separately, loading a signature image from a file keeps that file locked and never releases the image shown before. The file should stay free to overwrite or delete, and old images should not pile up.

Right now StartCapture calls OpenDevice and ignores its result. OpenDevice returns false only when something throws. If OpenConnection simply fails to open, it still returns true. The data ranges used for scaling then keep their old values, and the comment before the handler even says the handler is attached when the device did not open. Any exception caught in StartCapture is logged and rethrown, but the ePad wrapper is not released. The _inUse flag and DeviceBusy are left as they were.

I want a connection that does not open to be treated as a failure. In OpenDevice I'll throw when the connection isn't open, so the existing catch closes the connection and provider and returns false. StartCapture then turns a false result into an InvalidOperationException that names the provider, before the PadData handler is attached. The catch block disposes _ePad and nulls it, clears _inUse under _lockObject, and resets DeviceBusy before rethrowing. That way the next StartCapture begins with a fresh wrapper. I'm choosing to throw instead of returning quietly because callers already expect StartCapture to throw on init errors. Cleaning up in the catch also covers failures earlier in the method. I still need to check that disposing the wrapper takes it out of the panel's controls. The test expects no AxGIIEPad left in the panel after a failure.

For LoadSignatureFromFile, Image.FromFile holds the file open for as long as the image lives. I'll load it inside a using block, show a new Bitmap copy, and dispose the previous image, unless it is _padBitmap, which the pad draws into. The sibling device gets the same change. A test should attach an ePad that reports it is not open and assert that StartCapture throws and InUse is false afterwards. It should also check that no pad control remains, then reattach a working pad, start again, draw a line and find ink.